The main form's object-tree code no longer compiles against the rest of the user interface. Its logging calls use the short severity names `LOG_ENTRY_TYPES.ERR` and `LOG_ENTRY_TYPES.INF`, but the error logger the other forms now use only knows `ERROR` and `INFORMATION`. The main form also declares a couple of members that clash with, or are no longer needed beside, the rest of the class. The form should build again and behave exactly as before:

- Failed tree edits, drag-and-drop resorts and node loads are still logged as errors.
- Resort notices are still logged as information.
- The tree's context menus are always usable.

This part of CFormMain handles the object tree. It covers node editing, drag and drop between channels, devices and data blocks, showing the driver configuration dock window, and building the root node. Every catch block logs the exception through `Write2LogViewer` with `LOG_ENTRY_TYPES.ERR` plus `CErrorLogger.GetGenericError(true)`. The resort branches log `LOG_ENTRY_TYPES.INF` when a channel, device or data block list is reordered. They log `ERR` when the sort is rejected or the parent channel or device cannot be found. The sibling forms now log with `LOG_ENTRY_TYPES.ERROR` and `INFORMATION`, and their logger namespace is `ICSErrorLogger`. The short names here therefore no longer resolve, and the file fails to build.

The fix for the logging is a straight rename: `ERR` becomes `ERROR` and `INF` becomes `INFORMATION`. The message text, the exception argument and the trailing `false` stay as they are. Elsewhere a `LogTypeAPP` call became `INFORMATION`, so I read `INFORMATION` as the right level for the resort notices too, rather than inventing a new one. I could add aliases to the enum so old names keep working, but that would hide the drift. Every other caller has already moved to the new names, so the main form should follow.

Two field declarations also have to go: `formDrvConfig` of type CFormDrvConfig, and the public `dock` RadDock. CFormMain is a partial class, so these are probably declared again in another part, most likely the designer part, where a duplicate member name is a compile error. Before deleting them I still need to check where `dock` and any remaining use of `formDrvConfig` resolve. The dock window code here uses `DockWindowDrvConfig`, and that declaration stays. If nothing else declares `formDrvConfig`, its uses have to be removed or moved rather than left dangling.

The four context menus, `ctMenuRoot`, `ctMenuChannel`, `ctMenuDevice` and `ctMenuDataBlock`, were only declared here. I want each constructed where it is declared, so the tree can never hit a null menu, whichever order the form's setup runs in. If a constructor or load routine also does `new RadContextMenu()`, that still works, but the first instance would be discarded. I should check for such assignments and drop them, or at least make sure items are added to the instance that ends up attached to the tree.

One edge case is the drag-and-drop path. The cast of `GetObjectByID` to CS7AChannel or CS7ADevice can throw, and only the outer catch logs it. That behaviour is unchanged; only the severity name in the log call moves. The same holds for the branches where `parentOfDragNode` is null: they still log and show the RadMessageBox with the exclamation icon. The other files change alongside, so device forms now cast `DrvObject` to CS7ADrv, and the grid code uses `EAdd_Positions.above`/`below`. Those calls into this form still need a look once it compiles, to be sure the signatures line up.

A test should assert three things:

- A forced exception in a tree handler produces a log entry of severity `ERROR` with the generic error text.
- Reordering channels produces an `INFORMATION` entry with `ChannelListResorted`.
- A rejected `SortChannels` call produces an `ERROR` entry with `SortReqRejected_Error`.

It should also check that the four context menus are non-null right after the form is constructed.